The presentation locator in the primitive-handler services does not compile. Inside the `...Services.Presentation` namespace, the bare name `Presentation` does not reliably mean the PowerPoint interop presentation type. The constructor also assigns `_application`, but that field may have no declaration. I want the locator, and its neighbour the extractor factory, to build again without any change in behaviour. Presentation lookup by ref, with or without falling back to the active presentation, is on the path of every presentation primitive.

The locator's public methods `FindByRefOrActive` and `FindByRefOrNull`, and the private `FindByRef`, all use `Presentation` as their return type. The class sits in `BelreVo.OiRemote.PrimitiveHandlers.Services.Presentation`, so the compiler probably resolves that name to the enclosing namespace segment before it tries the `Microsoft.Office.Interop.PowerPoint` using. `PresentationExtractorFactory.CreateExtractor` has the same problem. Separately, the constructor assigns `_application`. Because the class is partial, I still need to look at the other parts to confirm no declaration exists there before I add a readonly `IPowerPointApplicationWrapper _application` here; otherwise I would create a duplicate.

Renaming the namespace would spread to every consumer. Fully qualifying each use is noisy. A file-level alias, `PowerPointPresentation = Microsoft.Office.Interop.PowerPoint.Presentation`, keeps the signatures readable and can be applied the same way in the factory. The interop type stays identical, so `IPresentationByRefLocator` and `IPresentationExtractorFactory` should still match. I still need to check that they compile, since they live under a different `Interfaces` namespace. Other files inside the `Services.Presentation` namespace that use the bare name probably need the same alias.

The locator's logic stays as it is. A supplied ref must match an open presentation and never falls back to the active one, and a null result comes only from `FindByRefOrNull`. Tests should pin those paths, together with the project simply building.